When a game is saved while a quest offer is waiting on an NPC, the offer's talk event is written into the save. After loading, the NPC ends up with a leftover copy: once the offer is accepted, talking to Herm still fires an event. Saves should hold no queued quest talk, so each offer appears exactly once after loading.

TaldatiaDialog keeps its queued talk events in `_queued` and adds them to each NPC as interaction events. Saving goes through TaldatiaSaves, which strips our content using a list of disposables: spawned NPCs, claims, animations, overhead and base-game places. Dialog is not in that list, so the raw event ids stay on the WgoData and are saved. On continue, the quest hook queues the offer again, and the stale copy from the save stays behind. I'll add `RemoveForSave` to TaldatiaDialog. It takes every queued (npc, id) pair off its NPC and returns a TaldatiaUndo that puts them back, then joins the `putBack` list. Writing the save file leaves nothing to clean up later, which is better than scrubbing after load.

I'll also register `TaldatiaDialog.Hook()` before `TaldatiaQuests.Hook()`. My guess is that the quests hook queues dialog on game start, so dialog has to be subscribed first, or a start-up copy could slip past it. That still needs a look.

For the test, Herm needs a WGODef so the NPC survives save, leave and continue. It should re-fetch `herm` from WorldData, run the offer, accept it, and then assert that `FireInteractionEvent()` returns false.